Several UI tests for the main test-station window repeat the same setup by hand. They create a fresh config folder, shorten the wait times, write the bench file, start the window and poll until HFT is set. Some also repeat the reflection trick that runs a single part check on a worker thread while the UI keeps pumping. These copies have already drifted across test classes. Any change to startup or to how a check is driven has to be made in several places. Each test should state only what it is about, and share one way to start the window and one way to check a part.

Right now the auftrag test and the "continue on error" test each build their own environment. Each calls Umgebung.NeuerConfigOrdner and rewrites wait_Laufzeit_aktual_mvk.aim so every line keeps its first field and gets ";1". Each then writes the bench file with Umgebung.Pruefstand, starts the form with Umgebung.Starte, and waits up to 50 rounds of 100 ms for f.HFT. SequenzTests already has a private Starte(bank, vorbereiten). Going by its summary, it produces exactly this: short wait times, the given bench file, module type 0, returned once trm_device has set HFT. So the tests are duplicating a helper that already exists but is not reachable from outside its class.

The cheapest fix is to make SequenzTests.Starte internal and call it from these tests, not write a third copy. I take config_dir from the returned form where a test still needs the folder, as the auftrag test does. That way the local bank helper is no longer needed to start these two tests. I still need to check whether anything else in the file uses it before deciding to keep it. I still need to confirm one thing: these tests never set module type 0 themselves, and Starte does. If either test depends on the module type the config folder gives by default, its expected counts could shift, so I re-run both and compare the asserted values.

The second duplication is the reflection sequence. It looks up the non-public only_pruefung, runs it on a new Thread, and loops Oberflaeche.Run with a 10 ms sleep until the thread ends. That sequence lives in the error test here and in another test class. I move it into an internal static Pruefe(frm_pruefsystem) on this class, because that is where part checks are driven. The other class then calls LaufTests.Pruefe. I keep the worker-thread plus pumping shape as it is. The form presumably marshals onto the UI thread during a check, so calling only_pruefung straight on the UI thread could deadlock.

One edge case is an exception inside only_pruefung on the worker thread. Right now such an exception goes unhandled on that thread and ends the whole test process. I keep that behaviour and do not widen the scope, since the test run fails anyway. Cleanup stays in the finally blocks with Umgebung.Beende(f).

What the tests must still pin down is unchanged. The error test expects gut 0, schlecht 1, geprüft_ok false and six entries in lst_gruppe after one check with ignore_error set. The auftrag test still walks part by part until the ordered quantity of good parts is reached. The other class still expects mac_modul "000f9eaabbcc". If all three still pass after the move, the shared helpers behave the same as the inlined code did.